In FullScan, the callback passed to SystemScanner().Scan names its argument "banner", and its comment calls it the banner index. The value is actually the system phase index. It indexes SystemScanner.Phases and drives phase and done. The misleading name makes this progress and failure-injection code harder to follow and easy to misread. The argument and comment should describe it as what it is, and behaviour should stay unchanged.

The lambda handed to SystemScanner().Scan receives an int that it stores into both phase and done. It uses that int to index SystemScanner.Phases, once to compare against FailAt, again to build the ScanFailedException, and a third time to call Tell. Calling that value "banner", with a comment about the "banner index", suggests it is related to some banner display rather than being a position in Phases. A reader could reasonably suspect the wrong index is being used. Renaming the parameter to systemPhase and rewording the comment to "phase index" makes the code match what it does.

This is a pure rename within the lambda's scope, so nothing outside it has to change. I keep every use consistent so the FailAt check, the exception's phase name and Tell all still read the same Phases entry. Existing tests on progress counts and simulated failure names should pass untouched, and no new test is needed.